Three gameplay bugs need fixing, each with a check that keeps it fixed. All the swamp fog sits at one depth, so it has no parallax, though each particle should lie somewhere between depth 1 and 1.2. A coin that is first in the list is not picked up when the bike drives through it if another coin is also on screen. A water pool narrower than the gap between wave points does not draw the way the game draws other water. Fog, coins and narrow pools should all behave correctly.

The fog constructor computes Distance as dist / MaxParticals times 0.2 plus 1, and that division is between integers. GenerateStartUpParticals passes dist below MaxParticals, so the quotient is 0 and every particle gets Distance 1. Casting to float spreads the depths from 1 up to 1.2. Asserting only the range would still pass with everything at 1, so the test should also require at least one particle above 1.1. That shows the spread really happens.

The coin window rescan uses leftmost == 0 to mean "no start found yet". When the first in-view coin is at index 0, that test stays true. The next in-view coin then moves leftmost past it, and coin 0 drops out of the window and is never collected. The fix is a separate found flag, not a different sentinel value such as -1. A new sentinel would force changes wherever leftmost is read, while the flag keeps index 0 a normal value. For the test, I put one coin at the bike and a second 300 px ahead, both inside the -100 to 1600 band. I call Update with a time step that is probably larger than FrameDuration, so a rescan runs, and then assert that Tokens[0].Collected is true.

The narrow pool is 30 wide, less than one 40-wide gap. That is probably where the wave mesh falls below its minimum number of points, and the code building it still needs a look. The test should set up CameraClass.effect the way the game does before drawing water, then call PreRenderWaves and RenderWaves and restore the effect afterwards. All of this runs inside OnGameThread, so drawing happens on the thread that owns the device.